New players currently receive a free full tank of gas the first time the store starts. That grant should go away: a new player's gas balance should stay at whatever the store holds, with nothing credited automatically on first launch.

Right now the controller's initialisation calls Unibiller.Initialise and then checks a PlayerPrefs flag, STARTING_GAS_GIVEN. If the flag is 0, it sets the flag, credits CURRENCY_GAS by FULL_TANK (10) and saves. My plan is to delete that block along with both constants and the class summary line about a full tank. I won't keep the flag around as a no-op. Once nothing reads it, it is just dead state. Players who already got their tank keep it, because the balance itself is untouched. Only new installs start without gas.

The tests depend on this. StoreTests.OpenMenu assumed a returning player had 10 gas, so it now has to credit 10 itself. In MainMenuTests, the refuel-offer test no longer needs to debit 10 before clicking ButtonFlyNow. The fuel-indicator test should credit 2 instead of debiting 8 from a tank that no longer exists. Other code that may lean on the grant still needs a look. The key thing to pin down in tests is that a fresh start lands in the menu with zero gas.